The instore product summary calculator still builds every WHERE clause by calling CreateWhereFromArrayList as a member of the filter arguments. The rest of the data access code calls it as a shared data helper that takes the filter arguments as its argument. Please move the calculator onto that shared form at every place it builds a WHERE clause. The generated SQL, its parameters and the returned summaries must stay exactly the same. This lets the calculator follow one convention and stop depending on the member form.

Today each fetch in the calculator sets up a filter arguments object and then calls filters.CreateWhereFromArrayList to turn it into a WHERE clause. That clause is used in three ways. Most often it goes straight into CreateCommand with the select, an empty order and the group by. In three fetches it is joined with extra conditions such as " AND Pallet.PalletId > 0", and in two of those also " AND Pallet.InwardsReceiptId <= 0". In one place it sits inside an interpolated string as the WHERE of a subquery on InstoreProductInwardSummary. I count eight call sites, and all of them use the member form.

Other data access code builds the clause with Torvovia.Core.Data.CreateWhereFromArrayList(fa), a shared function that takes the filter arguments. The calculator is the odd one out. It should use the same entry point so the member form is no longer needed here. This file already calls CreateCommand and ExecuteDataTable without a prefix, so the unqualified CreateWhereFromArrayList(filters) probably resolves through the same import. I still need to check that it binds to the shared helper and not to some other overload.

I could wrap the helper in a private function or a local extension, but that would keep a second way of doing the same thing. The better change is to swap each call for CreateWhereFromArrayList(filters). That keeps the call sites short and matches the shape of the other files. The filters object does not change. It is still passed to CreateCommand for its parameters, and the same object is now passed to the helper.

There are a few edge cases. Several fetches call MergeFilterParameters to add pallet line or pallet filters before the clause is built. The shared helper has to see those merged parameters exactly as the member did, so I need to confirm it reads the same FilterParameters collection. The three places that append " AND ..." depend on the clause already starting with WHERE. The comment on one of them says this holds because the receipt filter is always set above, so the helper must still give a real WHERE clause there. The Packrun fetch passes a new FilterArguments with no parameters set. Whatever the helper returns when it has no parameters, the command must still run the way it does now, with no condition added. In the interpolated subquery, the helper call goes inside the braces, and the spacing of the text around it has to stay correct.

Nothing else in this file has to change. The select strings, group bys and the merge of results into instorePackedPalletLineData stay the same. Other files that still use the member form would need the same swap if the member is to go away. I would search for them rather than assume there are none.

A test should compare the SQL text and parameter list of each fetch before and after the change, and they should be identical. Three cases matter most: the receipt fetch with its appended PalletId condition, the non-receipt pallet fetches with the extra InwardsReceiptId condition, and the InstoreProductInwardSummary subquery. A run of the whole calculator over a fixed data set should also give the same summary rows, including the fetch that has no filters and the packed pallet lines gathered over several pallet statuses.